The CommonAdministrationServiceClient proxy is split over several partial files, and they do not agree on a namespace. The camera-snapshot and arm/disarm part sits in Billing.BLL.Services, while other parts sit in NordaRex.Common.Administration.BLL. So there is no single client type. Callers cannot reach every operation from one instance, and the split pieces do not line up as one implementation of ICommonAdministrationService. All parts of the client, its channel and its completed-event argument types should live together in PELNOTOR.Common.BLL, so that consumers get one complete client under one namespace.

Today this partial declares CommonAdministrationServiceClient inside Billing.BLL.Services. It derives from ClientBase of Billing.BLL.Services.ICommonAdministrationService and implements that interface. It carries the SendArmDisarmATConnandToDevice, GetCameraSnapshotResponse and GetCameraSnapshotVideoResponse operations, each as explicit Begin/End implementations, OnBegin/OnEnd adapters, an OnXCompleted callback and a lazily cached set of delegates in the XAsync method. It also holds CreateChannel and the nested CommonAdministrationServiceClientChannel, built on ChannelBase of the same interface. Other partials of the same class name declare themselves in NordaRex.Common.Administration.BLL.

The root issue is that a C# partial class is one type only when every part names the same namespace. Right now these are at least two unrelated classes that share a name. Each carries only some of the operations. Each claims to implement a different ICommonAdministrationService. The other partials are moving to PELNOTOR.Common.BLL, and a new file there declares the completed-event argument classes. So this part has to move too, or it becomes an orphan that no longer matches its siblings.

I will change the namespace declaration to PELNOTOR.Common.BLL. I will also rewrite every fully qualified reference to the service interface so it points at PELNOTOR.Common.BLL.ICommonAdministrationService. That covers the base type, the implemented interface, the explicit interface member names, the interface casts in the OnBegin and OnEnd adapters, and the generic InvokeAsyncCompletedEventArgs casts. It also covers the BeginOperationDelegate and EndOperationDelegate construction, the CreateChannel return type, and the nested channel's base class and constructor parameter. I could instead lean on an alias or a using directive and drop the qualification, as another partial does with its unqualified ClientBase of ICommonAdministrationService. I would rather keep the explicit form here, because the file already uses it throughout and a plain rename keeps it easy to check. The event-args constructions are the one exception. SendArmDisarmATConnandToDeviceCompletedEventArgs, GetCameraSnapshotResponseCompletedEventArgs and GetCameraSnapshotVideoResponseCompletedEventArgs will be defined in the same namespace, so I can write them unqualified.

The VideoVerification.DB request and response types stay fully qualified and unchanged, because their namespace does not move. This file needs no using for NordaRex.Common.Administration.BLL, unlike the sibling partials, because it refers to nothing from there. The real concern is duplicates. If a member or nested type such as CommonAdministrationServiceClientChannel is also declared in another partial, merging the parts into one class makes that a compile error. I need to check that each operation, delegate field and event is declared in exactly one part. The same goes for the channel's Begin/End methods. This part also passes e.Results on unchanged, which only works while each OnEnd method still returns a single-element array, and the moved event-args classes read Results[0].

Beyond this file, the interface ICommonAdministrationService itself probably has to be declared in PELNOTOR.Common.BLL, with all operations the merged client implements. I also need to check the event-args classes for the arm/disarm and video operations, which should exist in the new namespace. The old Billing.BLL.Services copies should go, so no stale duplicates remain. Callers and configuration that name the old namespace, such as endpoint contract names or using directives, probably need updating as well.

A test should pin down that one type, PELNOTOR.Common.BLL.CommonAdministrationServiceClient, exposes the snapshot, video and arm/disarm members alongside the alarm-control and notification ones. It should implement the interface from that namespace. It should also check that a completed event for one of these operations delivers Results[0] through the correct event-args type, and that errors surface when Result is read.